The GST B2B JSON built from the uploaded sheet leaves out the last invoice and the last party's group of invoices. Every invoice on the sheet, including those on its final rows, should appear in the output. Otherwise the filed return is short.

The loop builds invoices and party groups by looking ahead to the next row, dt.Rows(cnt). An invoice is closed when that row holds a different invoice. A party group is closed when that row names a different, non-blank PARTY CSTIN. On the last row the look-ahead is dr itself, so the parties compare equal and addb2bInv never becomes True. The same comparison probably keeps the last invoice open as well. When the loop ends, whatever has built up in dtInvItm and dtInv is dropped, and the final invoice and the final party never reach dtb2b.

I could add a special case for the last row inside the loop, but that would tangle the look-ahead logic further. It is simpler to close the group once, after Next. If dtInvItm has rows, I add the pending invoice to dtInv, using the same fields and the "Y" flag as the in-loop add. Then, if dtInv has rows, I add PartyCstin with a copy of dtInv to dtb2b. The count guards keep an empty sheet from producing a blank invoice or party. I will also update the comment about the last row.

A test should cover a sheet whose last two rows belong to one party, and a sheet with a single invoice. Both should show every invoice in dsNew.